Across the WebUI project, unqualified references to the project's own resource strings can become ambiguous, or bind to the wrong class, when another imported namespace exposes a type with the same name. Pages like Dashboard should keep resolving to the WebUI resources reliably, without editing every call site.

Today Dashboard, and many other WebUI files, import Dravobex.ContentCentral.WebUI.Properties at file level, next to other imports such as the MaterialDesign, Tour and EntitySpaces namespaces. At that level every imported namespace has equal standing. If any of them probably exposes a same-named type, such as a Resources class, the compiler reports an ambiguity or the reference resolves unclearly.

I could alias the type or fully qualify each use, but that touches every call site. Moving the single directive inside the namespace block is narrower. Usings declared there are checked before the file-level ones, so the WebUI Properties types take precedence over the outer imports. One caveat still needs a look: a same-named type in the Dashboard namespace itself would still win. The same move applies across the other files that import Properties, keeping indentation per file. The check is that the project builds cleanly and that localized strings still render.